The data-access helper methods cast results that already have the right type, such as casting to IDataReader, Object, int or DataSet. These redundant casts add noise and compiler or analyzer warnings. I want them cleaned up with no change in behaviour.

Each execute wrapper in this helper calls db.ExecuteReader, db.ExecuteScalar, db.ExecuteNonQuery or db.ExecuteDataSet on the cmd built by setDbCommand. It then casts the result to the type it is returning anyway. For the casts to be removable, those db methods must already return IDataReader, object, int and DataSet. That is probably true, but it still needs a look. If one returned a wider type, dropping the cast would break the build instead of quietly changing behaviour, so the compiler is the real check.

I leave the try/catch blocks alone, and the unwrapped ExecuteScalar path with its comment stays as it is. In the related files I do the same kind of tidying: inline two temp variables, drop a stray semicolon and a Statement cast. Since nothing observable changes, no new test is needed. What matters is that the project builds cleanly and that existing callers get identical return values.